The colour factory has stubbed-out code paths, so the knitting simulation ignores plating and multi-system colours. The check for special colours always answers false, even when a weft yarn is present. Plating and multi-system variants cannot be created. Variants are never written back. Knit counters are never cleared or advanced per row. As a result, designs that use weft yarns, plating or multi-system colours get the wrong track assignment and carrier behaviour. The colour entries now carry the variant and knit-counter state, and the factory should use it so these designs are handled correctly.

Right now several members of the colour factory are empty shells. The loop over AtomicNonSubstituteColors runs but its body is commented out, so containsSpecialColors stays false whatever the design holds. The two internal factories for plating and multi-system colours are commented out entirely. WriteBackPlatingAndMultisystemVariants walks this.colors and tests IsMultiSystem or IsPlating, then does nothing. ClearKnitCounters and StartNewRow are both empty. The notes beside them all say the same thing: the ColorEntry side lacked the members they call.

That gap is closing on ColorEntry. It now holds a template reference, an array of ActiveColorInfo, a list of variants, and per-slot dictionaries of assigned carriers for multi-system members. It also gains knit counter state (a counter, a knitted-in-this-row flag and a multi-system index table with a position), a ColorKind property, and CanBeConnected on ExpandedColor. With that state in place, the factory can call into ColorEntry instead of skipping the work.

I am restoring the calls in their existing form rather than moving variant handling into the factory. The factory already owns index reservation through ReserveFreePlatingColorIndex and ReserveFreeMultisystemColorIndex, and it owns the concurrent colors map. ColorEntry owns the per-colour state. So each factory method reserves a fresh key, asks ColorEntry.CreatePlatingColor or ColorEntry.CreateMultisystemColor to build the entry from the template, the key and the active colours, and stores it with AddOrUpdate. That matches the doc comment: every call adds a distinct plating colour, and an existing entry at that key is replaced. The write-back and the per-row counters simply delegate per entry. I still need to confirm that ColorEntry exposes CreatePlatingColor, CreateMultisystemColor, WriteBackVariants, ClearKnitCounters and StartNewRow with matching signatures, since the visible part of that file only shows the fields, the ColorKind property and CanBeConnected.

For the special-colour check I only turn on IsSchussFaden. IsAbdeckFaden stays out of the condition because no table of this version marks a cover yarn. I keep that reason in an inline comment so it is visible where the condition is read. Nothing else in that method changes; it still returns after scanning all atomic non-substitute colours.

Edge cases matter in a few places. ClearKnitCounters and StartNewRow iterate every entry, not just plating or multi-system ones, so ColorEntry's versions must be harmless on plain colours, probably because multisystemIndexTable is null there. Write-back still filters on IsMultiSystem or IsPlating. The lambda parameter named Key in the multi-system factory is odd but harmless.

Tests should pin down four things. The special-colour check returns true when one atomic non-substitute colour is a weft yarn and false otherwise. Two consecutive CreatePlatingColor calls yield entries under distinct keys, both present in the map, and likewise for multi-system colours. WriteBackVariants runs only for plating and multi-system entries. ClearKnitCounters followed by StartNewRow leaves the counters in the expected reset state.